The Defender scan and definition-update code is hard to read and easy to get wrong. It compares against bare numbers: exit code 0, exit code 2, and the access-denied code 0x80070005 written out several times. The same exit code has a different meaning depending on where it is checked, and nothing in the code names that meaning. A couple of local variable names also say nothing about what they hold. I want these comparisons and names to say what they mean, so the branching can be checked at a glance. Every outcome, message and flag must stay exactly as it is.

The scan-result logic in DefenderService works through a fixed order of checks. An error code found in the output is only acted on when the exit code is not 0. Anything other than 0 or 2 after that is "outcome unavailable". Detections in the scan window are reported next. Exit code 2 is split by whether the run had administrator approval. The definition-update path treats any non-zero exit as Failed, and it gives the access-denied explanation and sets the approval flag only when the located code is 0x80070005. All of this uses raw literals: 0, 2, and 0x80070005u, which appears four times across the two methods. The reader has to remember from comments what each number stands for.

I want names that carry the meaning on MpCmdRunResult, next to FindError, Format and Explain, since that type already owns MpCmdRunResult's codes. I'll use Success for 0, AttentionOrError for 2 and AccessDenied for 0x80070005. They have to be constants, not static readonly fields, because the code uses them in `is` patterns, including the `not (Success or AttentionOrError)` form. AccessDenied has to stay an unsigned value so that comparisons with the located `uint?` keep their current meaning. I still need to check how these are declared and typed on MpCmdRunResult, so that each pattern compiles against the exit code's type. I could have put local constants in DefenderService, but the update method and the scan method both need AccessDenied, and the error explanation already lives on MpCmdRunResult.

While I'm here, the local `cantReadResult` is used once and holds the same "Microsoft Defender scan completed." text that the other branches write inline. Inlining it makes all the branches read alike. `notDisabled` is misleading. It holds the passive-mode sentence, or an empty string when Defender remediates threats, so `passiveModeNote` says what it is. In DefenderStatusInterpreter, `why_` becomes `problemText` for the same reason. It feeds the Problem field, and its odd underscore form is unclear.

The edge cases to keep intact involve a null exit code. `run.ExitCode != Success` is still true for null, so a null exit on update stays Failed. Null still matches the `is not (Success or AttentionOrError)` check, so it still reaches "outcome unavailable", where it shows as unknown. Null still fails `is Success`, so the error search still runs for it. A null located code still compares unequal to AccessDenied, so AdministratorApprovalMayHelp stays false unless the code really is access denied. Nothing about the order of checks or the message text changes.

No other callers should need edits, because this only renames values and adds named ones. I still need to look for other places in the project that compare against 0x80070005 or against exit codes 0 and 2 directly. Those would be worth moving onto the same names so the meaning isn't split between literals and constants.

Tests should pin the behaviour, not the names. A clean exit whose output contains an error-shaped pattern must still go on to the detection history. Exit code 2 with approval must give OutcomeUnavailable. Exit code 2 without approval and with no windowed detections must give CompletedNeedsAttention. Access denied without approval must suggest elevation, and with approval it must not. An unrecognised or null exit code must give OutcomeUnavailable. A failed update must set the approval flag only for access denied, and its wording must match the current text.